The firmware upgrade dialog reports device readiness with the values Loading, Loaded and NotReady. These names expose the configuration-loading detail and keep "not ok to upgrade" separate from "still loading". The dialog should report simply whether a device is Ready or Busy, whatever the reason.

Right now, when a device has several cameras, this code collects each camera's non-null status from configurationStatusService. If any camera reports ConfigurationStatus.Loading, the device becomes DeviceState.Loading. Otherwise it becomes Loaded, and that includes the case where no camera has a known status. The single-serial-number path maps status the same way. The upgrade-check path sets NotReady when IsOkToUpgrade is false. All three cases mean the same thing to the dialog: the device can proceed or it cannot.

I'm renaming this to two states: Busy replaces Loading and NotReady, and Ready replaces Loaded. The aggregation rule stays as it is. One loading camera still marks the whole device Busy, and an empty status list still counts as Ready, so I'll update the comments to use the new names. I'm keeping the existing change-only assignment and logging. The enum definition and any UI or bindings that switch on the old members probably need updating too.

Tests should pin down several cases: a mixed camera list with one loading camera gives Busy, all-loaded cameras give Ready, cameras with no status give Ready, and IsOkToUpgrade false gives Busy.